Field companies set to job-based-only mode are not routed straight into the job-based flow at startup. The branch meant for them keys on a different mode. These companies should start the job-based flow directly and skip the deliveries lookup. The file also carries a stale namespace import that should go.

Right now the workflow compares fieldCompanyJobBasedMode against JobBasedMode.Straight before calling _jobBasedManager.Start(). The debug log inside that branch says "Field Company Uses Job Based Mode Only", so the condition and the intent disagree. A company configured as Only probably falls through to the path that looks up deliveries, and a Straight company takes the job-based branch instead. I will compare against JobBasedMode.Only so the branch matches what it logs. I am changing only the enum value in the condition and leaving the surrounding structure alone. The comment above still talks about "Straight mode", so I need to check whether it should be reworded to match.

I am also dropping the DevModeToggleData using. DevModeControlToggleData is already imported, and the old namespace probably no longer resolves or is unused. A test should cover two cases. A company in Only mode should call _jobBasedManager.Start() and never reach the deliveries page. A company in any other mode should not take that branch.